Several editor UI tests click the X display's mouse at a spot to the right of a given character in the text area. Each test does this by hand: it converts the character index to a screen point, adds a horizontal offset and a small vertical nudge, and builds the mousemove-and-click command string. This is copied four times with only the index and the offset changing, which makes the tests noisy and means any fix to the click placement has to be made in every copy. The tests should instead state plainly which character they click beside and how far to the right.

In this test file, four tests click in the text area the same way. They call box.GetPositionFromCharIndex on some index, map the result to the screen with PointToScreen, and pass Ui.X a "mousemove X Y click 1" string. X is the point's X plus an offset: 100, 100, 30 and 20 across the tests. Y is always the point's Y plus 4. The indices vary: the end of the first line, the start of the line eleven below the top, the start of line 12, and two characters before the start of line 3. Only the index and the pixel offset change between copies. The +4 nudge and the command format are the same in all of them.

I'll move this into a static helper on Ui, next to FirstShownLine. It takes the TextArea, the character index and the pixel offset, and does the conversion and the X call. Each test then gets one readable line. Making the vertical offset a parameter is possible, but every caller uses 4, so I'll keep it inside the helper. I'll also leave typing and key presses out of the helper, because what comes after the click differs between tests. The helper only clicks.

Callers still compute their index before the call, exactly as they do now, so the point is resolved at the same moment against the same scroll state. Behaviour shouldn't change: the emitted command string is identical for every caller. No new test is needed. The existing assertions still have to pass: unchanged scroll position after typing, caret line after Page Down, and caret at (8, 3) after Down. Those assertions would not show whether the refactor kept the click coordinates exact.